The Android leaderboard ids are a hand-typed list kept separately from the leaderboard names, so adding or renaming a track means editing two lists that can silently drift apart. Android ids should always line up with the leaderboard names, in the same order.

Right now `k_AndroidIds` is a literal array of ids such as "drift_tutorial_1" and "night_drift_track_5". These look like lowercase forms of the entries in `k_LeaderboardNames`. Code that indexes both arrays by the same position depends on the two lists keeping the same length and order, but nothing enforces that. I want to derive the Android ids from `k_LeaderboardNames` by lowercasing each name with `ToLowerInvariant`, using `System.Array.ConvertAll`. Then there is one list to maintain. The invariant culture matters so the result does not change with the device locale, for example on Turkish devices.

There is one risk in this approach. C# runs static field initializers in textual order, so `k_LeaderboardNames` must be declared above `k_AndroidIds`. If it is not, the conversion sees null and the type initializer throws. I also need to confirm that every lowercased name really matches the id already registered on the store side, with exact underscores and no spaces. A test should check that the two arrays have the same length and that each Android id equals the lowercased name at the same index.